Tests that need a control message to come from a second device have to build the datagram by hand and bind their own socket to another loopback address. The helper that sends control messages should be able to send from a chosen local address, so those tests can stay short.

Today SendControl builds a message of `length` bytes. It writes the audio port at offset 0 and, when there is room, the volume at offset 104. It then sends from a UdpClient with no local binding to 127.0.0.1 on ControlPort. Because of that, the sender's source address is always whatever the OS picks. A test that wants a second device, such as the one in ServiceTests that names port 70000 from 127.0.0.2, repeats the whole message layout inline. That copy can drift from the helper.

I'll add an optional `from` parameter that defaults to "127.0.0.1". The UdpClient will be bound to that address with port 0, so the OS still chooses the port. Existing callers keep sending from loopback, though now the binding is explicit. The inline block in ServiceTests then becomes a single call with from: "127.0.0.2". That test should still show the sender dropping datagrams for the bad port while the 50618 device keeps receiving.